The check service request classes (PostChecks, PrintChecks, RemoveChecks, RenumberChecks, PositivePayExport) name the check element type through the partial name Checks.Checks, in the KnownType attribute, the ChecksArray field and the ChecksArray property. That name depends on how the surrounding namespaces resolve, which is fragile and probably breaks when the layout around them changes. Each reference should point unambiguously at Diamond.Common.Objects.Checks.Checks, with serialization behaviour unchanged.

Today PostChecks.RequestData uses Checks.Checks in five places. The file imports Diamond.Common.Objects.Checks, but the partial form Checks.Checks is resolved against the enclosing namespaces first. If some other namespace or type named Checks becomes reachable, the compiler binds to that instead, or reports the name as ambiguous. The related edits that turn Common.RequestBase into plain RequestBase suggest namespace resolution is shifting in this area, so I would rather not depend on it. Writing the full name Diamond.Common.Objects.Checks.Checks removes the dependence entirely. I could add a type alias in the Imports instead, but that would mean a new name repeated across several files. Spelling the type out everywhere is plain and matches the other request classes getting the same treatment.

The doc comment on the class mentions the type, so I will update it to match. The contract does not change: the DataMember name ChecksArray, EmitDefaultValue:=False and the lazy creation in the getter all stay as they are, so the wire format should be identical. A test should round-trip a RequestData with a populated ChecksArray through the DataContract serializer and confirm the elements come back as Diamond.Common.Objects.Checks.Checks. It should also confirm that an unset collection is still left out of the message and reads back as an empty collection.